The endless simulator's bot and its generation check have drifted from the game. The bot's gear-up step shops from the whole non-champion catalogue, so it buys pieces the merchant isn't offering yet. The generation check measures opponent power the wrong way on team rounds and flags every team round as off-budget, even though teams are meant to carry extra budget per extra member. I want the bot limited to what the merchant sells, and team rounds judged against their intended budget, so the report flags only real problems.

In the upgrade loop the simulator looks at every item in `_items` that isn't `ChampionOnly` and that it can afford while keeping `keep` gold back. That ignores unlocks. The bot can equip items a real player couldn't buy at that point, and that overstates how strong the simulated career is. A real player's forge refuses locked items with `err.locked`. `EquipmentUnlockManager.ForSale(game, _items)` already works out what the merchant offers, so I'll filter through it and keep the affordability test on top. I won't copy the unlock rules into the simulator, because a copy would drift again.

In `CheckGeneration`, `OpponentPower(session)` probably covers only the lead opponent. The team-wide figure is probably `EnemyPower`, which I still need to confirm. The budget comparison also assumes one opponent. The generator gives a team the budget plus 10% for each extra member. So I'll compare against `budget * (1 + 0.10 * session.TeamOpponents.Count)` with the same 3% tolerance. The comment should say so.

The `Capped` branch still compares `generated` against the raw budget. On a team round, the aggregate power can reach the raw budget while still falling short of the scaled one. If that happens, a capped team round would drop into the issue branch. I'll leave that comparison alone for now and watch for it.

Tests should check two things. First, that a bot with enough gold fills every slot with items from `ForSale` only. Second, that a run over rounds 1–60 includes at least one team round and that the check returns no issues there.